The service that prints shift reports can no longer find its receipt-printer type. It depends on a printer-type enum from the old common models namespace, which is being retired. It needs to look up the master station's receipt printer through the project's enum namespace so it keeps building and keeps printing reports.

Today the service loads the master station from SettingStationLists where IsMaster == 1. It then searches SettingListCache.SettingPrinterLists for the printer whose Id matches that station's ReceiptPrinter and whose Type equals EnumPrinterType.ReceiptPrinter. That enum comes through the ralnoTia.Common.Models import. Other files are moving off the Models.* enums onto ralnoTia.Enum types, so I have to drop that import and point the lookup at an enum from the enum namespace.

The printer types are stored as 1 receipt (sales), 2 kitchen, 3 label and 4 packer. A printer-type enum under ralnoTia.Enum.SettingEnum with SALESPRINTER = 1 fits the existing data. I switch the import to that namespace and compare against SALESPRINTER. The lookup only keeps its meaning if the old ReceiptPrinter value was also 1, so I should check that before relying on it.

A null result still only turns off report printing, and batches still close. A test should confirm that a type-1 printer assigned to the master station is picked up, and that a station without one gives null without breaking the loop.